When an auth content dialog is left and later shown again, a validated response no longer closes it. The dialog should hide and navigate away on a successful response on every visit, not only the first, so users aren't stuck on it.

The constructor registers with the Messenger for ResponseValidatedEvent so that a validated response hides the dialog and navigates out. The comment says CompleteExitTasks removes that registration when leaving. HandleNavigatedTo only resets exitTasksCompleted to false and never registers again. So once the dialog has been left, a returning visit has no handler, and validation silently does nothing. I want HandleNavigatedTo to register again, but only when exitTasksCompleted is true. That flag marks that the unregister has happened, and checking it avoids a duplicate registration on the first arrival, when the constructor's registration is still live. Moving all registration out of the constructor would also work, but keeping the constructor's registration is the smaller change. The check must come before the flag is reset.

I also update the constructor comment to say the registration is made again on the next arrival. The new handler calls HideAndNavigateOut directly. I should confirm the constructor's handler does the same, so both paths behave alike. A test should navigate to the dialog, leave it, navigate back, and publish ResponseValidatedEvent. It should check that the dialog hides exactly once. It should also check that a first visit with no exit in between doesn't throw a duplicate-registration error.